ICMPv4 router advertisement decoding lists the wrong router addresses. It reads every 4 bytes after the header as an address and ignores the advertisement count and entry size. Preference levels get shown as routers, and trailing bytes get shown as extra entries. Decoding should follow RFC 1256 so the listed routers match the message.

After reading AdvertisementCount, AddressEntrySize and LifeTime and moving postion past the 4-byte header, the parser loops while data.Length > postion. Each pass adds data.ToIPv4(postion) to RouterAddressList and steps 4 bytes. RFC 1256 lays out each entry as AddressEntrySize 32-bit words, with the router address first and then its preference level. With the usual size of 2, every preference is therefore decoded as a bogus address. Any padding after the entries also turns into more routers.

I'll make the loop run AdvertisementCount times, stepping 4 * AddressEntrySize bytes each time, and keep the length check so a truncated buffer stops early. For count 2 and size 2 it should read +4 and +12. One edge case: an entry size of 0 means the step is 0 and the same word is reread count times. That loop still ends, but it may be worth a look. Tests should cover count 2 with size 2, extra trailing bytes being ignored, and a truncated buffer. I'll also update the comment to describe the new walk.